The variable in SkillButton's chain setup that holds the rotation toward the parent button is called `extension`. That name is misleading because the value is an angle in degrees, not a length. It should be renamed so the code reads correctly, with no change in behaviour.

In SkillButton, the chain code takes the offset `diff` between the parent's and this button's local positions. It computes a z rotation in degrees from Mathf.Atan2(diff.x, -diff.y), using a separate expression when diff.x < 0, and stores the result in a local called `extension`. That value goes straight into chain.transform.eulerAngles. The chain's length is set separately, from diff.magnitude*2.5f into chain.height. Calling the rotation "extension" invites readers to confuse it with that length. The comment already says it is a z angle, so I'm renaming the local to `angle` to match.

This is a pure rename. The Atan2 expressions, both branches, the height calculation and the IsBuyable check all stay as they are. The variable is local, so no callers are affected. No new test is required. If one exists, it should still see the same chain rotation and height for a given parent offset.